On a machine whose regional settings use a comma as the decimal separator, such as German, a size typed with a dot (for example "50.8") is read wrongly. The printed hood pattern then comes out the wrong size, in both inch and millimeter modes. The size should be read the same way whatever the system culture. Separately, the print preview and drawing objects should be released once printing is done.

Right now button1_Click and the print routine parse txtSize.Text with Convert.ToSingle and no format provider, so the current thread culture decides the parse. The key filter on the text box probably accepts a dot whatever the culture. Under de-DE that dot is a group separator, so "50.8" likely parses as 508 and the pattern comes out far too large. I could make the filter culture-aware and accept a comma instead. But the filter already settles on the dot, so the simplest consistent fix is to parse with CultureInfo.InvariantCulture at all three call sites: button1_Click, the millimeter branch (still divided by 25.4), and the inch branch. The rest of the handling stays as it is.

While in the print routine, I also dispose the PrintPreviewDialog and PrintDocument after ppd.Close(). In pd_PrintPage I dispose fA next to the other pens and brushes that are already disposed there. A test should print "50.8" in millimeter mode under the current culture and again under de-DE, expecting a width within a couple of units of two inches. It must restore the thread culture in a finally block so other tests are not affected.